The animation scripts, starting with GameGoldAnim, nudge a single axis of a transform's position or rotation in a bulky four-line pattern. It computes a value into a throwaway float, copies the vector into a numbered temp variable (tempPos0, tempPos1, zVal1…), assigns one field, and writes it back. This is hard to read and easy to get wrong. I want these spots made concise and consistent without changing behaviour.

In GameGoldAnim, resetEverything offsets z by the overshoot when minus_m_z is non-zero, and FixedUpdate moves the object back along z by carData.GetActualSpeed(). Both compute the new z into a float such as zVal0 or zVal1, copy transform.position into tempPos0 or tempPos1, overwrite .z, and assign it back. OnTriggerEnter also declares GoldScript gold as null and assigns it on the next line. None of this is wrong; it is just noise. Because Vector3 is a struct, I still need the copy, modify, assign sequence. I can't write transform.position.z directly, since C# won't compile an assignment to a field of a property's value. So I keep the three steps but use one descriptively named local, position, and a compound operator (+= overshoot, -= GetActualSpeed()). Where a method touches two axes, I reuse the same local by re-reading the transform, not declaring a second one.

The arithmetic must stay identical. The value read before the write equals the previous temp computation, and the reset and trigger logic is untouched. The same pattern needs applying across the sibling anim scripts, including the eulerAngles rotation cases. A check should confirm objects still advance by the same per-step z delta and that reset offsets match.